The proxy password is saved with one key string in the settings screen but read back with different key strings elsewhere, including here, so the stored password can come back wrong and proxy logins fail. Every place that saves or reads the proxy password should use the same key.

In this file, when a proxy user name and password are both set in Properties.Settings.Default, the code builds a NetworkCredential from the user name and Helper.Decrypt(tbProxyPwd, key). The key literal passed here does not match the one the settings form passes to Helper.Encrypt when it saves tbProxyPwd, and the Configuration form's two decrypt calls use yet another literal. Three different strings for one stored value means whatever this code decrypts is probably not the password the user typed, so the proxy rejects the credentials.

I'll make every Encrypt and Decrypt call for tbProxyPwd pass the same literal, here, in both Configuration blocks and in the save path. Passwords already saved under the old encrypt key will no longer decrypt to the right value, so users probably need to re-enter the proxy password once. How Helper.Decrypt behaves on a mismatched key still needs a look. A test should save a password through the settings path and check that this credential-building code gets the same plain text back.